The Layers dropdown in the ribbon lists the layers, but picking one does nothing, because the action has no command attached. Users expect that choosing a layer from this dropdown makes it the active layer, as the dropdown's active-layer selection mode implies. Selecting an entry should switch the active layer.

The Layers entry in UIActionCatalog is built with the Default group, a "Layers" name, a null in the command slot, a factory for a RibbonDropDownButton, and an items provider that creates a LayersDataProvider in SelectionMode.ActiveLayer. So the items get listed, and probably the current active layer gets marked, but with no command bound, a selection has nothing to run. I could try to handle selection inside the data provider, but the constructor already takes a command argument, and the other definitions keep their behaviour in commands. The smallest fix is to pass ElleRen.Core.CommandProcessing.CommandCatalog.SetActiveLayer in that slot.

I still need to confirm that SetActiveLayer exists and that the dropdown sends the chosen item as the command parameter in a form SetActiveLayer accepts, most likely the layer or its identifier from LayersDataProvider. A test should check that choosing a layer makes it the active layer, and that the dropdown's marked item then follows.